The first in-game music track plays through the same audio source as the main menu music. That source is held at half the music volume, so the first track is quieter than the others. Starting a game also cannot cleanly stop the menu music while starting that track. Every gameplay track should play at the full music volume, and the menu music should stop when play begins.

Today BuildMainMenu fills panel.MusicSources[0] with listener.GetComponent<AudioSource>(), which is the menu music source. MainMenuPanel keeps that source at half the music volume, so with MusicVolume at 0.4 the first music set plays at 0.2. Because the first set and the menu music share one source, pressing Play Now cannot leave the first set playing while the menu music is stopped. The expected outcome is that the menu source plays at half the music volume, every source on the Music Player sits at the full value, and after OnPlayNowPressed sets[0] is playing, sets[1] is not, and the menu source is stopped.

My fix is to give slot 0 its own source on the audio object through the existing Source helper with a null clip, so it probably picks up its clip later. Slot 1 stays audio's first AudioSource. I do not change how MainMenuPanel treats the menu source; I add a comment so nobody wires it back in. BuildMainMenu no longer needs listener, so I remove that parameter and the argument at its call site. I still need to check how Source builds the component and whether anything else relies on the old sharing.